Cancelling the Add Job dialog is not treated as a cancel. The job window only hides and leaves no Cancel result for the caller to act on, and the Time and Task dialogs behave the same way. Cancel should save nothing and hand the main window back in a usable state.

At present the Cancel handlers in frmJob, frmTime and frmTask only hide the form; frmJob and frmTask also call DoEvents. None of them sets DialogResult, and frmTask's own comment says so: Save sets OK, Cancel never sets it. A caller that shows one of these dialogs modally and then reads DialogResult has no Cancel value to go on, so what happens next probably depends on leftover state and not on what the user chose. The smallest fix is to set DialogResult to Cancel before Hide in each handler, the same way Save sets OK. Closing or disposing the form instead would lose the fields that callers read after Hide. Callers that branch on the result still need a look to confirm they treat Cancel as "do nothing".

In the test I drive Add Job, type a project name so the form is dirty, and press Cancel. Afterwards Main must be Enabled, and the data folder must still hold exactly one JOB_* file, so nothing was written. Then the existing save flow runs with a fresh Dialogs, which shows that the job dialog still works after a cancel.